When a manager singleton is first used and none exists in the scene, it is created as a bare object with default field values. Its inspector settings and child objects are lost. If a configured prefab exists under Resources/Managers named after the type, the manager should come from that prefab and persist across scenes.

Right now the Instance getter looks for an existing T first. If none is found, it creates a new GameObject named after the type, calls DontDestroyOnLoad on it and adds T as a component. That manager never picks up serialized references, audio clips or other inspector setup. The other helper, CreateFromPrefab, already loads from Resources/Managers/ plus the type name. I'll use the same path so a single prefab works for both. I'm keeping the bare-object fallback rather than requiring a prefab, because types without a prefab must still work.

DontDestroyOnLoad now runs on instance.gameObject after either branch, so both the prefab copy and the fallback persist. Any Awake on T runs during Instantiate, before instance is assigned. That probably needs a look for managers whose Awake reads Instance. A test should check three things. With a prefab present, the instance carries the prefab's field values. Without one, an object named after the type is created. Either way, the object survives a scene load.